Text formatting breaks in two places. Cloned run properties lose their pixels-per-dip and pen settings, so cloned runs render at the wrong scale or without their outline. And the default-format run returned from the text source sometimes has the wrong length, so text gets dropped or overruns. Both should behave correctly.

The clone method copies fields such as _baselineAlignment, _culture and _textRunTypographyProperties. It never assigns PixelsPerDip or Pen on the copy, so any caller working on a clone gets default values for those two. The fix is to copy both properties alongside the other fields in the clone method. A test should clone properties with a non-default PixelsPerDip and a Pen set, and check that both survive.

In the text-run lookup, the branch that falls back to the default format may move index forward to textSourceCharacterIndex. It then builds the run with length `length - index`. That mixes a length with a position. The run should end at endIndex, so its length is `endIndex - index`, which is correct whatever the start offset is. A test should ask for a run starting partway into a default-format range and check that its length reaches exactly to the range end.